The screen summary that tests read does not report a screen that is active but holds nothing, such as the rectangle ad overlay in the trap flow. Tests therefore cannot confirm that the overlay appears while the medium rectangle ad is up and goes away once play returns to normal. The summary should list such empty, active screens as shown.

In `Scene.screen`, a prefab object that produces no text, sprite or animation line is reported as "shown" only if it is an `INPUT_BUTTON_` or if it has no children and `obj.transform.parent.parent != null`. That clause exists to catch marks, meaning empty parts that sit inside a screen. A screen at the top level, like `prefabRectangleTrapBase(Clone)`, has no parent, so the check reads `.parent` from a null parent. Such an object is never listed as "shown", and the unchecked read probably fails outright.

I will allow a null parent as a second way in, so an empty prefab at the root counts as an overlay. Short-circuit evaluation keeps the existing `parent.parent` check safe. Childless objects directly under a root still stay out, as they do now. I will also extend the doc comment to describe overlays. The rectangle test should assert that the clone's name appears in `Scene.screen()` while the trap base is active and is absent after it closes.